The EvalModules code is full of redundant casts and conversions. Examples are `(Dictionary<string, object>)Instance.SystemDictionary` before every `GetAs` or `ReplaceVariables` call, `(List<Dictionary<string, object>>)` around `sqlBase.RetrieveData` results, and a doubled `.ToString().ToString()` when building the action-log insert. These make already long query-building lines harder to read and review, and they suggest type uncertainty that isn't there. I want this noise cleaned up across the modules with no change in behaviour: same archive paths, same `[&archief]` substitution, same SQL text.

In this file, the `tkactielog` insert calls `vgnactielogid.ToString().ToString()`. The second `ToString()` runs on a string and does nothing. Further down, the archive root is read twice through `((Dictionary<string, object>)Instance.SystemDictionary).GetAs("archief", (string)null)`. The first read builds the `toezicht\yyyyMM` folder. The second turns the saved file path back into the `[&archief]` placeholder. The casts seem to be there because someone wasn't sure of the static type. Since the same cleanup in other modules passes `Instance.SystemDictionary` straight to `GetAs<string>` and `ReplaceVariables`, it is probably already typed as a dictionary that the `GetAs` extension accepts. The `RetrieveData` results likewise already support `FirstOrDefault` and `ToDictionary` without a cast.

I'm removing the casts rather than pulling the archive root into a local variable. A local would be cleaner, but it is a larger edit, and I want each line to stay the same apart from the dropped cast. One thing still needs a look: if `SystemDictionary` were typed `dynamic`, removing the cast would make the `GetAs` call fail at run time, because dynamic binding does not find extension methods. So I'll check its declared type before trusting the compiler.

The behaviour to pin down is that the `tkactielog` insert string is the same as before. Also, the file saved under the archive root must be recorded in `gebestand` with the `[&archief]` prefix in place of the actual root. The edge case of a null `archief` entry behaves exactly as it does today, because nothing around that path changes.